Some local variable names in the whitelist request handling are vague or misleading. The result of the user-info lookup is called `fRet`. An integer that holds the position of the "searchName" key is named as if it were the name itself. Readers have to work out what each value means. The names should describe their contents, with behaviour left exactly as it is.

The handler calls `mainSystem.ChkUserInfo` and stores the dynamic result in `fRet`. It then compares `fRet[0]` with the supplied password and returns early when they differ and the password is non-empty. Nothing in the name `fRet` says this is user information. Further down, `Array.IndexOf(allKeys, "searchName")` goes into an int called `searchName`. Next to `SearchTagName` and the literal "searchName", that reads as a string, not a position. It is then used both in the `>= 0` test and as the index into `allKeys`. I am renaming these to `userInfo` and `searchNameIdx`. The same pass covers `str` and `slo` in the related file.

This is a rename only. The condition, the early return, the `>= 0` bound and the bracket-stripping replacements on `SearchTagName` all stay as they are. Both variables are locals, so every use sits inside the same method and nothing outside needs updating. The concern is a missed reference, which the compiler would catch. Existing tests, if any, should pass unchanged. A check worth keeping would confirm that a request carrying `searchName` still fills `SearchTagName` with the brackets stripped.